Deleting items from the file list leaves the company's remaining volume wrong. When several files are deleted at once, the amount handed back is either computed from whatever rows are selected after the list refreshes, or added once per item, so the same sizes count several times. Deleting a mix of folders inflates it the same way. After any delete, the remaining volume should rise by exactly the space the deleted items used: each file by its real size, each folder by the size of the files under it. Quotas and the server-side figure depend on this.

There are two delete paths and both mishandle the volume. In the first, the loop that deletes the selected rows is followed by a success message and a call to 刷新toolStripMenuItem_Click, which reloads the list. Only then does the code walk dgv_FileList.SelectedRows and sum realFilesize at each row's Index. By then the grid is rebuilt, so the selection and indexes no longer describe what was deleted. The sum can be zero or can come from unrelated rows, and that value goes into Program.NetDiskInfos[4] and on to UpdateRemainVolume.

The fix for the first path is to compute the total before anything changes. The loop that already visits each selected row to build FilesID is the natural place for it. I'll move the running total there, declared just before the loop, and keep the later update of NetDiskInfos[4] and the UpdateRemainVolume call as they are, feeding them the precomputed value. I'll also leave a comment noting that the refresh replaces the list. That way nobody moves the sum back below the refresh.

The second path has a different flaw. deleteSpaceSize is a single long: for every selected ID it adds the size column of each row in ds_AllFileList whose PARENT_ID matches, so it becomes one sum across all selected items. The later per-item loop then updates the volume once per item. In the branch for IsDirectoryStringArray[i] == "1", which the code's own comment calls the file case, it re-sums realFilesize over every selected row on each pass. In the other branch, commented as the folder case, it adds the whole deleteSpaceSize each time. With N items selected, the volume goes up by roughly N times the real total, and the file branch also reads the grid, which may no longer match.

I could collapse this into one total and apply it once after the loop. But the per-item structure, with a separate UpdateRemainVolume call per item inside the branches, is built around each item carrying its own amount. So the smaller change is to turn deleteSpaceSize into an array sized to IDStringArray.Length. I'll fill it in the existing pre-computation loop: children sizes go into slot i, and for items whose flag is "1" the slot takes that row's realFilesize instead. Both branches then add deleteSpaceSize[i], and everything is read before the deletion touches the list. For "1" items the children sum is computed and then overwritten. That costs little, and it keeps the loop simple.

Edge cases: the pre-computation loop runs to SelectedRows.Count while the array is sized by IDStringArray.Length. These are probably equal, since both come from the same selection, but I should confirm where IDStringArray is built. A folder's amount only counts rows whose PARENT_ID is the folder itself, so files in nested subfolders don't add to it. I'm not changing that here, and it still needs a look. The "1" meaning of IsDirectoryStringArray reads opposite to its name, so I'm following the branch comments rather than the identifier.

A test should delete two files together and check that NetDiskInfos[4] rises by exactly their combined real sizes, once. It should also delete a single file, delete one folder with files inside, and delete a file and a folder together, checking that each contributes its own amount with no multiplication. For the first path, the value sent to UpdateRemainVolume should match the pre-delete selection even though the refresh has already run.